Every error report the application logs ends with the company name followed by the number 602. Comments in the code treat that number either as a fixed version number or as a code marking the spot. It never changes between releases, so when a report arrives we cannot tell which build produced it. This matters when customers run different versions and we try to match a stack trace to the right source. The error reports across accounting, payroll and entry screens should carry the application's actual current version instead of the frozen 602.

Today every catch block in this accounting class calls ClassErreur.Erreur with the exception text and a context string. That string is Class_societe._nom_courant, a space, and the literal 602. This holds for the handlers around period selection and checking, the opening-declaration write, the account 665 insertion, the later transactional save and the print routine. The same pattern repeats in payroll and entry files. Some of them write "602" as a string, one uses 602.ToString(), and one prefixes " v.". The number is identical everywhere, so it identifies neither the location nor the build, whatever the nearby comments claim.

The cause is that the number is hard-coded rather than read from the program's version. The comment next to the " v." variant says the version number is fixed at 602, which suggests it was once the release number and never moved. The fix is to pass the running version, Program.maj, wherever 602 now appears. I prefer that to the other idea the comments hint at, giving each handler its own distinct code. Unique codes would need a registry and manual upkeep. What we actually lack when reading reports is the build. The stack trace from er.ToString() already pinpoints the location.

I will keep the shape of each call. The company name, the separator, and the " v." prefix in the one payroll file stay as they are. Only the trailing value changes, so the format the error collector receives is unchanged apart from the number. Concatenating with + works whether Program.maj is numeric or a string. In the spot that called 602.ToString(), calling Program.maj.ToString() is harmless either way. I still need to confirm that Program.maj is reachable from every namespace involved: the COMPTA, COMPTA.saisie and PAYE namespaces, and the root namespace. I also need to confirm that it holds the value we publish as the version, not some other counter.

The catch blocks' other behaviour stays untouched: the rollbacks, the connection closes, the return false / 0 / -1, and clearing BIC. This is purely a change to the reported text, and I am not mixing transactional fixes into it. Several comments still describe 602 as the identifying code or a fixed version. Once the value is dynamic they read wrong, so they need a look. Beyond the files I'm editing, I'll search the whole solution for any remaining " + 602" or "602" passed to ClassErreur.Erreur, including the RecupErreur-qualified calls, so that no handler keeps the old number.

A test should force one of these handlers to fire and capture the second argument handed to ClassErreur.Erreur. A period check against an unreachable database would do. The test should assert that the argument equals the company name, a space, and the current Program.maj value, and that it no longer contains 602 unless the version really is 602. A text search of the codebase for the literal in error calls is a cheap complementary check.